Code working with controllers by their number (1 to 50) has no way to reach that controller's setup information, its COM port list, or to set its "exists" flag from the number alone. Communication error messages also need a current time stamp. Without these, the numbered-controller paths cannot work.

MainStartup keeps its controller state in per-slot members whose names end in the controller number. GetControlMain2 already maps a number to its Modbus control with a long Select Case. Callers probably expect similar number-based access to each slot's setup info, port array and existence flag, and a Date1 time stamp at the start of communication error messages. I could write three more 50-case Select blocks, but that is a lot of repeated code. Instead I look up the member by name through reflection: "SetupInfo" & n, "ComPortArray" & n, "ControllerExists" & n. With a null-conditional, a number that has no slot gives Nothing or does nothing. Date1 returns DateTime.Now each time it is read, so each message gets its own time.

Some points still need a look. GetField with default binding finds only public fields. GetValue(Nothing) and SetValue(Nothing, …) work only on Shared fields. If the slots are private, the helpers would quietly do nothing, and if they are public instance members, GetValue and SetValue would throw. I also need to see how CType handles a missing SetupInfo if SetupInfo is a structure. Tests should cover numbers 1 and 50, out-of-range numbers like 0 and 51, and that setting an existence flag changes the matching field.